The axis-trace graph code does not build: its using directives for TraceStr and TraceDef name them as namespaces, but both are classes in the trace's own namespace. The file should compile and still resolve the trace definitions, colours and constants it uses unqualified.

The file opens with `using TraceStr;` and `using TraceDef;`. Both are classes in the file's own namespace: TraceDef is a static class of colours, key filters and layout constants, and TraceStr is a partial class. A using directive only accepts a namespace, so the build fails.

Members of TraceDef are used unqualified across the file, so I'll replace the pair with a single `using static` on the fully qualified TraceDef. The file already qualifies TraceStr members, as in `TraceStr.ST_INTELLITRACE_GRAPH_LINE`, and TRACE_ERROR sits in the same namespace, so neither needs an import. Qualifying every TraceDef use would also work, but it touches far more lines.

The `catch (Exception)` around the graph-line allocation should become `System.Exception`. That probably guards against another type named Exception becoming reachable through the namespace or the static import. The other catch sites still need a look.

A clean build is the test. It should show every TraceDef name resolving, and the failed allocation still returning TRACEERR_INVALID.